In the Excel import handler under Obvavo.admin.jquery, the local variable that holds the uploaded file's URL path is spelled `ulrpath`. The misspelling makes the code harder to read and to search. Please rename it to the correct spelling everywhere it is used in that method. Behaviour and the JSON output must stay exactly the same.

The handler reads `model.Excelfile` from the `Mvc_excel` record into a local called `ulrpath`. It copies that into `path`, and prefixes `Fun.Webdirectory` to `path` when that setting isn't empty. The raw value is then echoed as the `upfile` field in two places. One is the failure JSON, where it is followed by " ext:" and the upload extension. The other is the success JSON. The name is a transposition of "url". Anyone grepping for "urlpath" misses it, and it reads like a typo. I'm renaming it to `urlpath`.

This is a purely local rename. The variable is declared and used only inside this method: the declaration, the assignment to `path`, the `Fun.Webdirectory` concatenation, and the two `jsonBuilder` appends. I have to update all five spots, or the build breaks on an undefined identifier. Nothing outside the method can reference a local, so no other files change. The JSON keys, messages and values stay identical, and so do the odd spacing and the extra space before the closing parenthesis in the success append. The risk is therefore only compilation. A quick check is to run one successful import and one failed import and confirm that the `upfile` value in each response matches what it returned before.